The message dialog misbehaves in two ways. When it opens, it sometimes attaches to whichever scene object happens to be found first rather than to the NGUI UI root, so it can end up under the wrong hierarchy. When a dialog is already showing and a new one is requested, the text and mode change but the new callback is ignored. Repeated setups also make a single button press run a callback more than once. Each press should run exactly one, current callback.

In `Open`, the parent is found with `FindObjectOfType(typeof(GameObject))`. That returns an arbitrary GameObject, and the dialog is then parented under that object's `transform.root`. I should look up the `UIRoot` component and take its `gameObject` instead. That ties the dialog to the NGUI root. The catch is that with no `UIRoot` in the scene, the cast gives null and `.gameObject` throws. So every scene that shows dialogs needs one. The scene setup elsewhere reaches for `UIRoot` on its "UI Root …" objects, which probably covers this, but it still needs a check.

When an instance already exists, the reuse branch calls `SetMode`, `SetTitle` and `SetMessage` but never `SetCallback`. The caller's `func` is silently dropped, and the buttons still call whatever was wired before. I'll call `SetCallback(func)` there, but only when `func` is non-null. A null func then leaves the current dialog's callback alone. For example, a sign-in error shown over the editor's upload dialog should still return through the upload dialog's handler. `SetMode` keeps its place before `SetMessage`, since `SetMessage` reads `m_mode` to pick its label.

`SetCallback` attaches the OK, YES and NO handlers with `+=`, so each call on the same instance stacks another lambda. One click can then fire old and new callbacks alike. Assigning with `=` replaces them. That also drops any other `onClick` listeners on those buttons, so I need to confirm the prefab wires nothing else. `m_existCallBack` keeps tracking whether `Func` is null.

A test should cover four things:
- One click after two `SetCallback` calls runs only the latest callback, exactly once.
- A second request with a callback replaces the first.
- A second request with null keeps the first.
- The opened dialog sits under the `UIRoot`'s root.